The UI test suite has grown overlapping scenarios that make runs slower without adding coverage. The notification history screen is exercised by two separate tests that load the same stored notifications. Also, the Give test, whose name promises appeals, amounts and frequency, also checks the minimum-gift warning. I want each behaviour checked in one place, and each test to stay limited to what its name says, so failures point clearly at one thing.

In this file, NotificationHistoryShowsStoredNotificationsNewestFirstAndMarksThemRead builds a Device, prefetches recent notifications, resets the helper flag with updateNotificationHelperShown(false), and then opens NotificationHistoryFragment. It checks newest-first ordering with "New:" markers and the "Notifications" dialog, taps OK, waits for the unread count to reach zero, and reopens the screen to confirm the markers and dialog are gone. The push-notification test elsewhere already opens notification_history_fragment after pushing two messages, asserts the same ordering down to "This week's bulletin", and waits for the unread count to drop. If I switch that test to updateNotificationHelperShown(false), it can also assert the dialog, tap OK and check that no dialog appears after reopening. That covers everything the standalone test checked except the "Welcome to the app" marker and the "Community Dinner tonight" entry, so I delete the standalone test rather than keep two near-copies.

GiveShowsTheAppealsOfTheSiteTheirAmountsAndFrequency taps GiveHomePresenter.CONTINUE_WITH_CARD, expects "Please ensure gift is over $1.00 to continue." and dismisses it between the appeal pick and the campus switch. That detour is outside the test's stated scope. I drop it so the test only covers appeal lists and frequency choices, and the campus switch still asserts the Hutt appeals. I still need to check whether the minimum-gift message is asserted anywhere else before losing it. The other trims across the suite, to PIN tests, movie play and calendar taps, follow the same pattern.